Each test helper class carries its own small copies of the same level-building utilities. There is one for making a named child object under a parent at a position, and one for finding the spawned copy of a template by name. LevelHelpers, WorldHelpers, EnemyHelpers and Room each define these a little differently, for example in their parameter order and in how they spot the level root. The copies should be folded into one shared set so that every helper builds and queries levels the same way. When a fix is needed, it should be made in one place and not drift between copies.

Today LevelHelpers defines a public `Child(string name, Transform parent, Vector3 position)` that creates a GameObject, parents it and sets its world position. It also has `Copy(string name)`, which walks every ActivationControl and returns the one whose parent is named `Landing`. WorldHelpers has its own `Child(GameObject parent, string name, Vector3 position)`, with the arguments in a different order. Its `Copy` identifies the level root by a LevelRoot component instead of by name. The other helper files build with their own `Child(root, name)` variants. So the same job is done in several shapes, and the two Copy versions do not even agree on what the level root is.

I am moving object creation into a shared `Assets.Child`, which takes the parent GameObject first, then the name, then an optional position, and I am dropping the local helpers. For spawned-copy lookup, LevelHelpers will call `Room.Copy`, as WorldHelpers' callers presumably will, instead of keeping its own. I prefer one canonical signature with the GameObject parent over keeping LevelHelpers' Transform-first form, because most callers already hold GameObjects. The scene builder here mostly passes `level.transform` only because the helper demanded it. Nested children like Sparks, Hidden and Lid now pass `crate` directly.

The main edge case is the change in how Copy decides a match. The old LevelHelpers version required a parent named `Landing`. Whatever `Room.Copy` checks, it needs a look to confirm it still finds the `Crate` copy under this scene's root, since this scene is registered under `Landing`. Otherwise the wait loop in the setup, which runs up to 1200 frames, would quietly time out. Position semantics must also stay the same: the removed helper set the world position after parenting, and `Assets.Child` with a position should do the same. FarCrate at x = 1000 relies on that. Any remaining callers of `LevelHelpers.Copy` or `LevelHelpers.Child` in other test files need updating too.

Tests should pin down two things. The Landing setup should still reach a spawned Crate copy before the frame limit. FarCrate and the crate's children should keep their placement, with Hidden still inactive and Lid still carrying an ActivationControl.